The Freq property rejects its own named frequency values. Setting it to "every1hr", "one-shot", "defaultValue" or any other name listed in FreqMeta fails validation, so callers can only give explicit time strings. Freq should accept these named values as well as the existing time format.

Right now the Freq setter calls Validator.ValidateProperty against a RegularExpression attribute. That pattern accepts only a run of digits, a colon, then hh:mm:ss with hours 00 to 23 and a dot with optional three-digit milliseconds. Any named value fails this check and is rejected, even though FreqMeta lists it. The setter comment even says so. I don't want to add special handling in the setter. Instead I will widen the attribute so both forms go through the same validation path. I'll wrap the existing time expression in a group and add the named values as alternatives: defaultValue, every10mins, every12hrs, every1day, every1hr, every1week, every2hrs, every30mins, every4hrs, every4weeks, every5mins, every8hrs and one-shot.

The ^ and $ anchors must surround the whole alternation. Even without that, a partial string such as "xevery1hr" could not pass, because RegularExpressionAttribute only accepts a match that covers the whole string. The time part keeps its current rules, and the dot stays mandatory. I should probably check that this list matches FreqMeta exactly, and I'll update the setter comment. Tests should do four things. Accept every named value. Still accept "1:12:00:00.000" and "0:00:30:00.". Reject hour 24. Reject strings that contain a name but have extra characters, or a name with different casing.